The overlay misbehaves when it is shown and hidden quickly. A fade-out that is still running can finish after a new show and hide the overlay again. Calling show twice without hiding in between loses track of objects it hid, so they never come back. The fade-out also finishes its hide once per image instead of once. Rapid toggling should leave the overlay and the objects it hides in a consistent state.

Right now the animated hide starts a DOFade to zero on every image, and each one calls Hide(false) when it completes. With several images, the immediate hide and unlock run several times. None of the show paths stop running tweens either. So if the overlay is shown during a fade-out, the old tween's OnComplete still fires and hides it. I'll call DOKill on each image before starting a new fade or setting its alpha. In the animated hide I'll attach the completion only to the tween of the last image in images, so Hide(false) runs once.

Lock has a related problem. It clears lockedObjects and records only objects that are active at that moment. A second Lock before Unlock wipes the record of objects it already hid, and they stay hidden for good. Instead I'll remove only entries that are null or have become active again, and keep the ones still hidden. A test should show twice and then hide, and check that the locked objects come back. It should also show during a fade-out and check that the overlay stays visible.